Saving changes to YTDEMPL records does not reliably write what is in the loaded rows. An update takes its values from the object's parameter set, so any column not set since the last reset is written back as 0 or an empty string. It also targets whatever ID was last set there, which after a reset is 0. A delete removes the row whose ID sits in that parameter set, not the row actually deleted. Updates and deletes should act on each affected row's own values and key, so no data is lost or misdirected.

Right now Save builds the update and delete commands from `param`, the dictionary the property setters keep in step with the current row. That works for an insert, but it is wrong for the other two. `CreateUpdateCommand` overwrites every column, key columns included. Any parameter not set since the last reset still holds its default of 0 or "", so an update that only touched `CPFOWWAGE` wipes the other columns. The update matches on the ID in `param`, and the `ID` setter writes only `param`. So after an `InitializeParam` the update targets ID 0 unless the caller remembers to set the key first. `CreateDeleteCommand` has the same flaw, because it deletes by the ID held in `param`. The row the user removed never comes into it.

The cause is that the dictionary describes one row, the current one, while the data adapter processes every Modified and Deleted row in `dataSet.Tables[0]`. Even a careful caller cannot make one dictionary describe several modified rows at once. I could require callers to set every field and the ID before saving, or copy the current row into `param` just before Save. Neither fixes the case of several changed rows, and both keep the trap in place. The right fix is to bind the command parameters to the table's columns, so the adapter fills them from each row as it goes. I still build the command text from `param`, passed through `ResetDictionaryNulls`, so the parameter names and types come out as before. Then `BindToColumns` ties each parameter to its column in the table.

The row version matters. A Deleted row has no Current version, so the delete binds to `DataRowVersion.Original`, which gives the row's ID as loaded. The update binds to `DataRowVersion.Current`, so it writes the edited values. Its ID is the loaded one as well, since the `ID` setter never writes to the row. The insert path stays as it is and still reads `param`. I need to check that `ResetDictionaryNulls` and `BindToColumns` do what their names suggest for this table's columns, in particular that null values become DBNull rather than breaking parameter creation.

The documentation has to move with the behaviour. That covers the class summary, the summaries on `CreateUpdateCommand`, `CreateDeleteCommand` and `ID`, the setter comment on `CPFOWWAGE`, and the inline comments in Save that say the update and delete match on the ID in `param`. After this change an insert uses `param`, while the getters, update and delete read the row.

Tests should cover four cases. First, load two rows, change a different column in each, save, and check that each keeps its own edit and its untouched columns. Second, after `InitializeParam`, modify a row and confirm the update hits that row's ID, not 0. Third, delete a row while `param` holds another ID and confirm only the deleted row goes. Fourth, confirm an insert still writes the values set through the properties.